The code is being reorganised so that the shared libraries (lmEQ, norviNo, lmComm) sit in their own top-level namespaces and are no longer nested under the application namespaces. The code that decodes the filter types from the device buffer in lmComm has to keep building and keep setting the HPF and LPF types correctly once norviNo's filter-mode conversion follows that layout.

Right now the reader takes a 16-bit value for each of the HPF and LPF types out of the buffer with GetDoublebyte. It passes that value to norviNo.norviNo.Short2FilterMode and casts the result to lmFilterType before storing it in outputBase._hpfType and _lpfType. The cast suggests the converter's return type and the field type have not lined up until now. With the libraries moving to top-level namespaces (other files are switching to plain using lmEQ, norviNo and lmComm), I expect Short2FilterMode to return the same filter type that _hpfType and _lpfType use. If so, the cast is redundant, or it points at a type that no longer resolves.

I'll drop the cast rather than try to repoint it. The call through norviNo.norviNo stays the same, so that qualification still resolves. I still need to check Short2FilterMode's actual return type, and the mapping for unknown short values. The other namespace-qualified references in this file also need a look. A test should feed known type shorts into the buffer and check that _hpfType and _lpfType decode the same as before.